An enemy that is turning during vigilance keeps rotating after something makes it afraid. The vigilance turn should stop as soon as the enemy switches into Afraid, so it keeps the facing it had at that moment. Otherwise it ends up facing the wrong way while it should be recoiling.

During vigilance, Enemy starts a turning coroutine held in `turn`. The branches that leave that state, including the one that probably leads to Afraid and the one that starts a drag, stop `turnNotice` but never `turn`. The old coroutine therefore keeps rotating the transform after the state has changed. The fix is to stop `turn` at the same places `turnNotice` is stopped, and in the death path too. I prefer this to having TurnCoroutine check moveState on every step, because stopping it where the state changes matches how `turnNotice` is already handled. The nearby eyeFadeCoroutine cleanup, which clears the handle after stopping, is a separate fix and still needs its own look.

The test should boot an enemy at (0,0,5) facing 180 and wait until it is in Vigilance, so that a turn is probably running. Then it makes the enemy fully visible through EnemyAlpha, moves it to (1,0,1.8) and resets its rotation to identity. After 0.3 s the test should assert that moveState is Afraid and that the yaw is still 0 to one decimal place. If the turn coroutine were still running, that yaw would drift.